Restoring from the Google cloud save currently loads the saved keys into the running game and then only shows a "Cloud sync complete" message. The game already on screen keeps showing the old state until the player restarts. A cloud download should behave like the iCloud restore: the screen goes dark and MainGame starts fresh from the restored data.

Today GoogleCloudLoad parses the snapshot with FromJson and then calls loadAction inside the same try block. That lets every subscriber pull its keys, and then it calls Success. None of the live scene objects get rebuilt, so the player's ship level, island and UI still reflect the old session. The iCloud path already handles this under a black screen followed by a scene reload, so I'll do the same here rather than try to refresh each system in place.

I'll narrow the try block to parsing only, and reword the failure message to "reading the save failed". After that I'll call UI_Manager.Instance.BlackScreenOn(0.4f, ..., true). Inside its callback I run loadAction and then SceneManager.LoadScene("MainGame"), which needs the SceneManagement using. Success is no longer called.

One edge case: a save with no matching island. In that case GameManager should start at sea with the screen faded in and touch enabled, otherwise the reload would leave the player on a black screen. The test should check three things: GameManager.Instance is a new object after waiting, the top bar shows the restored level, and the data is still there after a restart.